When saving the export configuration fails, the error is silently swallowed. The caller that saves and then persists the default config still carries on as if the save worked, and it reports success. A failed save should stop that flow and report failure, so a broken config is not persisted as the default.

Right now btSave_Click wraps its work in a try with an empty catch, so any exception during saving disappears. Another method at line 152 has the same empty catch. The method near line 434 calls btSave_Click(null, null) and then PersistDefault(). It relies on its own try/catch to return false, but that catch never fires for save errors because btSave_Click already swallowed them. So a failed save still leads to persisting the default and a successful result.

I don't want to make btSave_Click rethrow. It is a UI event handler, and letting exceptions escape there would change behaviour for the button click. So I'll add a private _saveFailed field, clear it at the start of btSave_Click, and set it in both swallowing catches. The caller then checks it after the call and returns false before PersistDefault. I still need to check whether the method around line 152 is reached from btSave_Click, or whether its flag could be stale. A test should force a save exception and verify that the method returns false and that PersistDefault is not called.